When a stored procedure's comment has a word longer than the wrap width, the generated SQL comment header breaks it badly. It should be cut at the end of the wrap window into full-width "-- " lines so the output stays readable and valid.

The comment wrapper walks back from the end of each window looking for a space. If it finds none, the scan stops at itPos. The cut is then made there, so the substring is only one character long and itPos moves forward by one. An unbroken run of characters therefore comes out as a column of one-letter "-- " lines instead of full-width ones. I will keep the space-seeking logic. I will add one fallback: when currPos ends up equal to itPos, cut at lineEnd - 1, the end of the window. I will also fix the comment that describes this case. A word that really does contain a space still wraps at the space as before.

In the existing p2 procedure test I will set session.Comment to "see " followed by 90 x's. The test should check that "see" sits on its own line, then one line of 80 x's, then a line with the remaining ten. That checks both the wrap at a space and the hard cut. The wrapper emits "\r\n", and the test expects "\n", like the other assertions here. So the generated code is probably normalized somewhere, and I need to confirm that. The comment also has to reach the output at all. The procedure generator calls WriteHeader through a cast, and I need to check that it goes through GetCommentHeader, the path that wraps.